The login round-trip test only checks a login sent with the packet's default settings, so a login sent base64-encoded or AES128-encrypted is never checked end to end. A regression in those paths, or in how a game-specific key is used, would go unnoticed. I want the same login assertions to hold at every secret level: none, base64, AES128 with the default key, and AES128 with a key registered for the game. The packet should also still report the level it was sent with.

Today `LoginReachesServerAndReadsReply` is a single `[Fact]`. It builds a `LoginPacket`, sets the login and game ids, and sends it through `Server.Send` with a canned reply. It then checks the request attributes and the parsed `authid`, `firstlogin` and `authseq`. It never calls `setmSecret`, so it only covers the default encoding. Any decoding step the test server does for other levels goes unexercised.

I'll turn it into a `[Theory]` over `(level, key)`. The cases are `SECRET_NONE`, `SECRET_BASE64` and `SECRET_AES128` with no key, plus `SECRET_AES128` with "game-key". Before the packet is built, I register the key through `JalvalioConfig.setSecret`. When the key is null I pass a null game id too, so the default path is used. When a key is given, I tie it to "game01", which is the game id the packet carries. A single parameterised body is better than four copy-pasted tests because the assertions are identical. Only the setup varies.

`JalvalioConfig.setSecret` is probably global static state, so I wrap the body in try/finally and reset it with `setSecret(null, null)`. That keeps a registered key from leaking into later cases or other tests. xUnit may run test classes in parallel, so other tests that touch this config probably need a look. Beyond the existing assertions, I'll check that `getmSecret()` still equals `level` after the reply is parsed. That confirms handling the reply does not reset the packet's secret level.